When a player joins a network dog-fight late, it does not see the other players as they really are. A dog that already switched weapons shows up with the default gun. A dog that was killed and then respawned may still count as inactive. A destructible object that was hit while intact is not reported with its health. Reused projectiles can also stay hidden. Late joiners should see the current state of the match.

The client-side match test builds a match in which b starts a level and a then joins game 1. Before this fix, b never changes weapon before a arrives. So the test never checks whether a new joiner picks up a weapon already chosen; it only checks a weapon change made after the join, to index 2. On the server, a des_he for an id with no existing destructible is probably ignored, since only the existing entry's health is updated. player_activated broadcasts player_activate but does not set IsActive, so a later joiner likely gets b's state as inactive. On the client, the jetpack builds its guns without the DogController's initGunIndex. Pooled projectiles may come back invisible or inactive.

The server fix records the new destructible and sets IsActive on activation; the client fix passes InitGunIndex into the jetpack before Init and makes Gun mark fired projectiles Visible and SetActive. In the test, b sends SendChangeWeapon(2) before a joins, and the test waits until the server's dataSet shows DogWeapon == 2 for b, so the join cannot race ahead of it. The test then asserts that d's first gun is "Gun_02", that a received projectile is active, and that a later change moves to index 3, so it is not confused with the initial 2. The server tests cover the late-join respawn and the intact-object hit.